The test helpers cannot send a key the way Mono delivers it while a drop-down holds the keyboard. Because of this, tests cannot cover typing in an open list, such as F4, Down, Return and F9 after clicking a city in Ciudad's list on the supplier screen. Such a helper is needed so those tests mirror real behaviour.

The keyboard helper already has Press and PressDelivered, which send a key to a given control or to whatever control the helper picks. Neither follows what Mono's message loop does while a ToolStripDropDown has taken the keyboard through Application.KeyboardCapture. In that state the key goes first to the capturing drop-down through PreProcessMessage. If the drop-down does not consume it, the key reaches the focused control only when that control lies on the drop-down; anywhere else the key is lost. A test that presses F4, Down, Return and F9 after clicking a city in the open Ciudad list needs exactly this routing. Otherwise it would report a save that the real screen would not make, or miss one it would.

I add PressCaptured for this. It reads KeyboardCapture by reflection, and when no capture exists it falls back to PressDelivered. Otherwise it builds a WM_KEYDOWN (0x100) for the capture's handle. If PreProcessMessage consumes the key, it runs DoEvents and stops. If not, it asks XplatUI.GetFocus for the focused handle and presses on that control only if capture.Contains it. Reflection is unavoidable here because these members are internal to Mono. The Proveedores test pins this down: after F4, Down and Return, Ciudad shows the second city, and F9 saves exactly once with that city.